The party-room test stops right after the unit is banned and sees the Join button again. It never checks that the unit can rejoin and take over leadership when the leader leaves. It also never checks that a challenge started by the new leader spends that unit's own entry count. Those flows can regress unnoticed, so the test should cover them.

At present the test bans the MAIN unit through a PARTY_PROCESS_TYPE.BAN message and waits until MainHudPartyMemberView closes. It then asserts that the room's Button_Join exists and resets the session. That leaves untested how the room behaves after a ban. Can the unit join again? Does leadership pass to it when Anna exits? Whose entries does its challenge consume? I want to extend the same scenario instead of writing a new test, because the ban state and room path are already set up here.

I'll run about 60 frames first, probably so any short rejoin cooldown after the ban has passed. Then I click Join and wait until Slot_1's label reads "Bert". Next I send PARTY_PROCESS_TYPE.EXIT with an empty PartyExit_Arg_ and wait for Bert to show in Slot_0, which I read as the leader slot. Last I click Button_Challenge and pump until LeftChallengeValueLabel reads "0/2". That pins that the leader's own entry was spent, not Anna's. session.Reset() stays at the end.